The MIDI route row view no longer builds against the shared controls, filter, binding and engine APIs it depends on. Those APIs have been renamed elsewhere in the project, and this view still calls the old names. The row must work as before. The source button opens its choice list and shows its drop arrow. The filter toggle reflects whether any filter is active. The flyout shows the key range and transpose. The summary lists channels. The row title comes from the bound route, and audio routes offer the correct port list. Until this is fixed, the whole project fails to compile.

At present the view is written against member names that its collaborators no longer expose. The source button wires its handler through `DropDownClick` and turns on the arrow with `SetShowDropArrow`. The filter toggle's checked state comes from `HasActiveFilters()` on the route's MIDI filter. The advanced filtering flyout is filled through `SetKeyRangeMin` and `SetKeyRangeMax`. The summary formats the channel mask with `BitmaskLabeler.FormatMask`. The key-range command hands the route to the filter panel through `SetObject`. For audio routes, the option list is built from `GetInputPorts(true)`. None of the logic around these calls is at fault. Only the names at the call sites are stale.

The cause is an API rename across several shared types, not a behaviour bug in this file. The same sweep is visible in sibling views. `RackView` and `OnscreenKeyboardView` also implement `IBindingHost`, and they are switching to the same two interface member names. `RackView` likewise renames its public `GetDisplayName` to `GetTitle` and reads the title from `IBindingSource` through a new member. Following the collaborators' new names is the direct fix. Adding forwarding shims under the old names would keep two vocabularies alive and would not help the interface implementations, because explicit interface members must match the interface exactly.

The `IBindingHost` members are the least readable part. The interface now declares two members with opaque identifiers whose meaning is unclear from the names alone. Going by what each one returns, one answers the read-only question with `false` and the other returns `_binding`. I keep those bodies unchanged and only retarget the explicit implementations. The same applies to the `IBindingSource` title accessor used inside `GetTitle`, which keeps its cast and the documented InvalidCastException when the route is not an `IBindingSource`.

A few renames deserve a closer look, because a new name can hide a change in meaning. On `btnSource`, the handler moves from a drop-down-specific event to a general click. I need to confirm that `MenuProvider` and dragging still behave as before, so a plain click does not now double-fire with the popup. For audio routes, the port source becomes `GetAuxiliaryPorts(true)`. I should check that it yields the same set the old call did for `AudioRouteObject`, or that the new set is the one actually intended. `IsAnyEnabled()` should mean the same as "has active filters". Otherwise the toggle's checked state would drift. The filter panel's `ShowKeyRange` is probably a narrower entry point than the old generic `SetObject`. That fits this caller, which already calls `SetShowKeyRange(true)` first.

Anything else that calls this view's `GetDisplayName` must move to `GetTitle` as well, since the method is public. That needs a project-wide search. The other renames are internal to this file. The flyout visibility logic tied to the route's Enabled flag, and the summary's `TargetChannel != -1` branch, stay untouched.

A test should pin the observable results. The filter toggle should be checked exactly when some filter on the route is enabled. The flyout should receive `KeyRangeMin`, `KeyRangeMax` and `Transpose` unchanged. The summary's first segment should contain the formatted source channel mask. `GetTitle` should return the bound source's title. The two `IBindingHost` members should return `false` and the binding object. For an audio route, the option list should contain one entry per port from the source. At the very least, the project must compile again.